The button-control editor code is hard to read and review. Local variables have cryptic names such as rg, nt, acd and ss30. The push-button type is checked against a bare literal 1 in two places. Feedback entries are cast with a redundant "as string", and colours pass through throwaway temporaries. I want this editor cleaned up so its intent is obvious to the next maintainer: meaningful local names, the instance type compared by its named value, and no needless casts or temporaries. Behaviour, stored timing and feedback strings, and UI output must stay exactly the same.

This editor manages a button-style user input control. It finds the ButtonInputInstances control in the region, edits four timing fields that are serialised into InputTiming as a "BTN:" string, edits active and inactive feedback colours stored as "level.R.G.B" strings in Feedbacks, and lists DALI103 input instances in a tree. The logic works, but it is hard to follow. The loop variable over UserInputControls is called rg, as if it were a region. The tree handlers call the node tag nt and the instance acd. The stuck-time value is ss30, which hints at a 30-second default rather than saying what it holds. I treat this as a readability change only. Nothing about what the screen does or what gets stored should move.

I rename the locals for what they hold. rg becomes ctl. In both AfterSelect and AfterCheck, nt becomes tag and acd becomes inst. ss30 becomes stuckTime everywhere it appears: the parse of pbtnStuck.Text with defunit 1000, the fallback to the fourth stored field, the 30000 default, the "/1000" when writing InputTiming, and the display code that starts from PRS_STUCK_TIME. I have to rename every use consistently, or the build breaks or a stray old name shadows something. inst is already used as a loop variable in the instance-listing method. That scope is separate from the event handlers, so there is no clash.

The two checks against the bare number 1 mean "is a push button". I could add a local constant, but the DALI103InputInstance type appears to already expose an InstanceType enum with a PushButton member. Comparing against that member, cast to ushort to match Type, states the intent at the point of use and keeps one source of truth. The cast is only correct if PushButton really has the value 1 and Type is a ushort. I need to confirm both before relying on it, because a mismatch would silently change which instances are listed and which are reported as supported. The surrounding branches in the listing loop and in isInstanceSupported keep their structure as they are.

The feedback parsing does "(selCtrl.Feedbacks[0] as string).Split". That only makes sense if Feedbacks is an untyped collection. The same file already assigns strings into Feedbacks[s] and calls Split on entries, so Feedbacks is probably a typed string list. I should check its declaration. If it is typed, the "as string" is a no-op and dropping it changes nothing. If it were untyped, removing the cast would not compile, so the compiler guards this step.

The colour code builds a Color into tClr and then assigns it to label3 or label4. In the feedback handler the same name is declared in two sibling blocks, and in the load routine it is reused. Assigning createColor's result directly to BackColor is equivalent and removes a variable that carries no meaning. I leave the stray double semicolon after the Feedbacks assignments alone, since it is harmless and outside what I am tidying.

For verification, behaviour is the whole test. Loading a control with timing "BTN:400mS,400mS,1000mS,30S" should still show the same four boxes. Editing the stuck box to a bare number should still be treated as seconds and written back in whole seconds, so an entry of 1500mS still stores "1S". Empty or non-positive fields should still fall back to the stored value and then to 400, 400, 1000 and 30000. Feedback strings should round-trip with the same label colours. The instance tree should list and check exactly the same push-button instances as before.